Some of the chart's own property editors are not wrapped when they come back from the property descriptor. As a result, enum editors that support painting, and the context Y-values editor, behave differently from the standard ones in the property grid. These editors should get the same wrapping so they paint and edit consistently.

Right now ChartPropertyDescriptor.GetEditor asks the base class for an editor. It wraps that editor only if the editor is a UITypeEditor and its type's namespace starts with one encoded prefix, which goes through StringDecoder.Decode. Editors that pass get a wrapper: painting enum editors become PaintValueEditorWrapper, and ContextYValuesEditor becomes ChartEditorWrapper. Everything else comes back unchanged. The chart's own editors live in the same namespace as ChartPropertyDescriptor, and that namespace probably does not start with the prefix. So those editors fall through and are never wrapped.

I'll widen the condition. An editor now also qualifies when its namespace equals typeof(ChartPropertyDescriptor).Namespace. Comparing against the type itself keeps the check correct if the namespace is ever renamed. I'm using exact equality, not a second prefix test, so unrelated editors in nested namespaces aren't picked up by accident. The branches inside the condition stay the same. I should check whether Namespace can be null for some editor type, because StartsWith would throw on a null. A test should confirm that a chart-namespace enum editor comes back wrapped, and that an editor from an unrelated namespace comes back unchanged.